The dialog script still calls the Boo runtime helpers to coerce the responding object and to null-check the initial camera place. We want it to behave the same using plain C# only, so the project can drop its Boo runtime dependency.

When the dialog opens, the code copies ThisObject into a local object, runs it through RuntimeServices.Coerce if it is not already a GameObject, and assigns the result to GameStat.DialogRespondObject. A plain (GameObject) cast does the same job when ThisObject really holds a GameObject. The one difference is that a wrong type now throws instead of going through Boo's conversion, so I should check what gets assigned to ThisObject. The camera lock condition also asks RuntimeServices.EqualityOperator whether InitalPlace is null. InitalPlace is probably a value type such as a position, which would make that clause always true. If so, removing it leaves only CamLocked and CamPlace != null, and behaviour does not change. I want to confirm its declared type before removing the clause.

This is part of stripping Boo.Lang.Runtime from the other scripts too, where string building through op_Addition becomes ordinary string concatenation. Once no script calls RuntimeServices, the using directives can go. A check should confirm that opening a dialog still sets DialogRespondObject to the right GameObject. It should also confirm that the camera still eases toward CamPlace when CamLocked is set and CamPlace exists, and does not move when CamPlace is null.